Several names in the serial port communication class say something other than what the code does. The temporary stream used for a one-off read is called a "convert" port. The change-event delegate's parameter has an unclear name. The handler for serial error notifications is named as if it handled device changes. One comment talks about another comment instead of explaining the guard. Anyone maintaining the port monitoring and error handling is misled by these names. Names and comments should describe what the code does, and runtime behaviour should stay exactly the same.

The read path closes `SerialPort` and builds an RJCP `SerialPortStream` with the same port name, baud rate, data bits, parity and stop bits. It then opens it, reads once into `buf`, and closes it in a `finally` that reopens the original port. The local holding that stream is `convertSerialPort`, but nothing is converted; only the line settings are copied. `portStream` says what the object is. The `One5` mapping and the open/read/close/reopen order stay as they are.

The handler `DeviceChangedEvent` takes `SerialErrorReceivedEventArgs` and checks `SerialError.Frame`, so it reacts to serial errors, not device changes. I'll name it `SerialPort_ErrorReceived`, following the usual handler naming. It is public, so every place that subscribes it or calls it must be renamed too. I still need to search the project for those uses. Any that are missed fail to compile, so the build will catch them.

The `SerialPortChangeEvent` delegate has a parameter named `iSerialPortChangedMode`, which is unclear. `portName` probably describes what `SerialPortChanged` passes, but I need to check what the raising code hands over. If it passes some kind of mode or status string, that name would be wrong. Renaming a delegate parameter doesn't break subscribers, since they bind by position. In `MonitorSerialPorts`, the English comment points at the Chinese one ("The Chinese comment says this prevents a second start") instead of explaining anything. I'll keep only the useful part: `watcher` is assigned before the thread starts, so checking it for null covers the moment before `isMonitoring` becomes true.

The other communication classes get the same kind of tidy-up: clearer local names for the poll counter, the receive thread, and the chunk buffers. None of this should change behaviour, so no new test is needed. The checks are that the solution builds, that the error handler is still attached to `ErrorReceived`, and that the existing read and monitoring tests pass unchanged.